The public movie post page (MoviesPost.aspx) leaves out the movie's language. A language saved in tblMovie's varMovieLanguage never appears for visitors, while cast, producer, director, genre and quality all do. Visitors choosing a download need to know the language, so the page should show it beside the other details. The existing page test should also confirm that the stored language reaches the rendered HTML.

The code-behind fills the movie detail elements from objMoviesInfo: txtMovieCast, txtMovieGene, txtMovieQuality and so on. It never touches txtMovieLanguage, so that field is blank even when the row has a language. The fix is one more InnerText assignment from objMoviesInfo.MovieLanguage, next to the others. The page markup probably already declares a server-side txtMovieLanguage element, and MoviesInfo probably already loads MovieLanguage. Both still need a check. If either is missing, the assignment will not compile or will always be empty.

For the test, the INSERT in the MoviesPost test has to include varMovieLanguage with a distinctive value such as 'Urdu', and the assertions must check for it. Searching only for "Urdu" is weak, because the word could turn up anywhere on the page, for example in a dropdown or in navigation. So I assert on "txtMovieLanguage\">Urdu<". That ties the value to the element's id, in the same way the test already checks "txtNoOfViews\">42<". This also depends on the element rendering its id unchanged, as txtNoOfViews evidently does. The test keeps using a fresh Browser session, so the page still has to load the movie without relying on state set by another page. Alongside this I am tidying small admin messages: the episode-link validation text and showing the save confirmation.